The code-behind of the membership purchase panel is hard to read and maintain. It calls ToString() on values that are already strings and keeps local aliases of the three price collections alongside the fields that hold the same lists. It also has locals that are assigned and never read, and a scroll handler whose variable name says nothing. I want this code tidied without changing what users see. The price lists, the upgrade month strings, the order data and the description texts must stay exactly as they are, so that later pricing and upgrade work starts from clearer code.

Vip_Loaded casts the ItemsSource of vipPrice, svipPrice and characterPackPrice to Collection<VipInfoModel> and stores each result twice. One copy goes into a local with a misspelled name (vipInfoModles and its siblings), and the other goes into the fields VipInfoModels, SVipInfoModels and CharacterPackInfoModels. The selection code then reads the current package through the locals, while the upgrade branch and the price-strip loop read through the fields. These are the same object references, so the locals add nothing, and the comment that calls the fields "copies" is misleading. I'll assign the fields straight from the casts and index into the fields everywhere. I'll also change the comment to say "lists", because nothing is actually copied.

The second kind of noise is .ToString() on values that are already strings. This covers the GetSettingString results, the pieces from price.Split('个'), promotionPrice inside the interpolated description texts, and info.quantity when it goes into the order data. quantity is probably a string, since every VipInfoModel built here receives month.ToString() in that position. I still need to check the model and the type of data before I drop that call, so the request still gets a string.

Dropping ToString() on GetSettingString is not purely cosmetic. Calling ToString() on a null result throws, so the existing "== null" test on upsvipmonths could never be reached and would have thrown first. Without the call, a null value reaches the comparisons. The check before the price loop then returns early instead of throwing, and that is what the condition already claims to do. The first check in Vip_Loaded compares "0" against the value itself and tests userId, not upsvipmonths, for null. A null upsvipmonths there no longer throws, and the code simply goes on to the second check. The vipendtime Substring(0, 4) still throws on null or on a string shorter than four characters, just as before. I'm leaving that alone, because this is a tidy-up and not a change to how the end date is handled.

Some locals are dead. In OrderFinish, endtime, svipendtime, endtime1 and svipendtime1 read settings that nothing uses. In the WeChat branch, text holds a status string that nothing reads. RadioButton_Checked and CharacterPack_Checked assign the DataContext to _c and then copy it into info, so I'll assign info directly and test info.title. The mouse-wheel handler's temp becomes scrollViewer. I'm keeping the repeated upgrade-price construction in its three places rather than pulling it into a helper. That would widen the change beyond renames and removals, and the month-from-text parsing is shared and fragile.

Nothing outside this class should need to change. The fields keep their names, and the XAML handlers keep their signatures. The index-6 item on the svip side and the '个' split format are untouched.

A test should pin down the visible output. With upsvipmonths "3" and a last svip promotionPrice of "25.00", the strip should read "1个月 ￥25", "2个月 ￥50" and "3个月 ￥75". Selecting the second entry should rebuild info with quantity "2" and the doubled prices. The order data should carry that same quantity string. The three description texts should still show the bare promotionPrice. Choosing a VIP, SVIP or character-pack radio button should still set info and its index as before. A null upsvipmonths should now reach the early return without an exception.